The JSON payload reader mishandles two kinds of request body. First, when a property holds a nested object or array and is followed by a comma or the closing brace, the nested value is thrown away and replaced by whatever blank text follows it. Second, backslash escapes other than \uXXXX are not decoded. A customer name such as "C:\\users" cannot be inserted: its backslash escape is not read as one backslash, and the "\u" in it is taken as the start of a Unicode escape. Both cases should be read correctly.

The reader walks tokens and assigns each property's value when it reaches a comma or a closing curly. It parses the text collected since the previous token. After a nested object or array, ReadEntry or ReadArray has already set the value, and the text before the next comma or brace is only whitespace or empty. The comma and close-curly branches still call ParseValue on that text and overwrite the nested value. I will skip the assignment in both branches when the text is null or whitespace. The close-curly branch keeps its existing Count > 0 guard for empty objects. Genuine scalars always leave non-blank text, so they are still parsed.

For escapes, UnicodeEscapeRegex only knows \u followed by four characters from [a-zA-Z0-9]. With "C:\\users", the second backslash plus "users" matches, and int.Parse with HexNumber fails on it. I will make the pattern match either \u with exactly four hex digits, or a backslash followed by one of \\, /, b, f, n, r, t. Because the regex scans left to right, the escaped backslash pair is consumed first, so the "u" after it is no longer read as a Unicode escape. DecodeUnicodeEscape keeps the hex conversion when the Value group succeeded. Otherwise it passes the match to Regex.Unescape. I should confirm that Regex.Unescape maps \b and \/ the way JSON means them. Escaped quotes stay out of the pattern so that the later unquoting still handles them.

A test should post a customer whose name is "C:\\users", followed by another property. It should check that the response echoes the name, still escaped, next to that property. A test with a nested object or array followed by a comma, and one where it is the last property, would pin the first fix.